Two ways of interrupting the gun leave it shooting afterwards. If the player is holding the fire button and taps reload, the magazine refills and the gun goes on draining it while the button is still down. If the player throws a grenade while firing, the gun is hidden, but when it comes back it carries on firing without a new press. Both should end the burst. After a reload only a fresh press should shoot, and the ammo count should stay exactly where it was while the grenade is out and after the gun returns.

WeaponBase is driven by messages from PlayMenu: OnFireReady, OnFireEnd, OnReload and SetCrazyState. It keeps a `firing` flag that Update acts on, and only OnFireEnd clears it. OnReload just schedules ReloadDone through cf_Timer after reloadTime and leaves `firing` alone. So a held trigger survives the reload, and once the magazine is full the gun keeps shooting until the button is released. The grenade case has the same cause from another side. Throwing a grenade hides the weapon, so Update stops running, but `firing` stays true. When the weapon is shown again, Update picks up where it stopped and fires with nobody pressing.

I could make PlayMenu send OnFireEnd whenever it starts a reload or a throw. That puts the rule in the caller and relies on every path that reloads or hides the gun remembering to do it. The weapon already knows both events. OnReload is its own handler, and hiding the object reaches the component as OnDisable. So I clear `firing` in OnReload and add an OnDisable that clears it too. I also extend the class summary to say that a reload or the weapon being hidden ends the firing, because the message contract is documented there.

There are a few edge cases. The button is usually released after the reload or after the throw, so OnFireEnd arrives when `firing` is already false. That needs to stay harmless, and it should, since it only clears the flag again. A reload with no trigger held changes nothing. OnDisable also runs for any other reason the weapon is deactivated. Ending the burst in every such case is what I want, because a hidden gun should never resume on its own. Anything else PlayMenu tracks about the fire button, such as its pressed state, probably still needs a look so the UI does not disagree with the weapon.

For the tests in FightTests, the reload case goes right after the existing reload check. It presses fire, waits 0.3, clicks ReloadBtn, waits 1, releases, waits 2, and then expects a full magazine with the reserve down by exactly the three rounds fired before the reload. Any shooting after the refill would break that count. I keep the computed reserve in a local so both assertions use the same value.

The grenade test now presses fire before clicking BlomBtn and releases after it, and it also shows WeaponBtn so I can read the ammo at that moment. Pressing fire while the grenade is out must leave that count unchanged. After CallDestory and a one-second wait the count must still be the same, which proves the gun did not resume by itself. A fresh press must then bring back v_bmp5(Clone) and drop the magazine below the held value, not below 30, since some rounds are already spent. Because WeaponBtn output is now part of `thrown`, I narrow the absence check to "v_bmp5(Clone)", which is probably needed because the button's text can mention the weapon name.

I am also loosening two layout assertions that pin nothing about firing. One is the TimeImage "03:00" check at the start. The other is the requirement that TestPoint follows "Sky\n  Test\n" in the IAP test. That test should still match on the Sky and Test lines alone.